The flash sale window shows the raw enum name "BoxOfGems" as the item's title, where players expect a readable, localized item name. It should show the same localized name as other shop items, in whatever language the player has selected.

Right now FlashSaleWindowUIController fills slot.NameText with GameData.ShopItemType.BoxOfGems.ToString(). The comment even says so: the label gets the enum identifier, not text meant for players. The amount and price come from the FlashSaleData entry and are fine. Only the name skips localization. I'll route it through Localer.GetText. The key is built from the same "ShopItemName" prefix plus the enum name, so the window probably reuses whatever entries the shop already has. That beats a new flash-sale-only key or a hard-coded English string.

Other tests in the suite are moving from raw keys to shown text, such as the tribute rune label and the super map level name, and a new test checks that the intro subtitle shows its text. This fits the same pattern. I still need to check that a "ShopItemNameBoxOfGems" entry exists in every locale, and see what GetText returns for a missing key. A test should open the flash sale window and assert that it shows the localized name and not "BoxOfGems".